When the program starts with a mail settings file saved but no winning-history file, the saved mail settings are not loaded. The user's SMTP server and port then appear to be missing. Each saved file that is present should be loaded at startup, whether or not the other one exists. The current startup test writes both files before one restart, so it cannot catch this. It needs to check each case on its own: no files, history only, and mail settings only. It should also confirm the main window title on every start.

At startup, FrmMain calls DeserializeClass and then DeserializeClass2 inside one Try, and that Try swallows FileNotFoundException. If the history data file is missing, the first call throws. The second call never runs, so the mail setup file is skipped without any message. I am changing startup so that each deserialize runs only when its own file (DataFileName or MailSetupFileName) exists. Catching the exception around each call separately would also work. An existence check states the intent more plainly, and it means a normal first start no longer relies on an exception.

The current test, StartLoadsSavedFilesAndEndCloses, saves 50 history entries and the mail settings, then restarts once. Because both files exist together, it passes both with and without the bug. I am renaming it and splitting it into three starts. The first uses an empty folder and expects no messages and zero history entries. The second saves history only, restarts, and expects 50 entries. The third uses a fresh NewFolder, so no history exists, saves only the mail setup, restarts, and expects "localhost" to decrypt back from Smtp with Port 25. That third case is the one that fails today. Each start repeats the same steps, so I am moving them into one shared helper that also asserts the window title.

Asserting inside the OnShown callback used to be risky. A failing assertion there would leave FrmMain open, which is probably why the title was copied into a local variable and checked afterwards. Ui now closes the form when the action throws, and it records the first failure, which Run probably rethrows. Ui also clears a dispatched form when that form hides. With both of those in place, I can assert inside the helper and the test still ends cleanly when a check fails.